The remote "update_config" command reports success but does not pick up configuration that has changed on the server since startup. Cached API responses keep being served, so values such as a QC sample's run_count stay stale. The command should fetch fresh data so that operators can push config changes without restarting the program.

In RemoteControlService the "update_config" case reports receipt. It then calls InitializeAppDataFromAPI.Instance.Initialize() and InitializeConfigurationService.Instance.InitializeWithoutProgress(), and reports completion. The API results are probably served from the file cache written at startup, so a re-initialization just reads the same data back. The fix is to call FileCacheHelper.Clear() before re-initializing, which forces real API calls. I prefer this to giving the initializers a bypass-cache flag, because the command's meaning is "refetch everything". Clearing first also keeps the cache consistent for later reads. Related work threads AppData.Instance.DicGetHeaders into the test program and run task API calls in the task-creation job, so those requests carry the proper headers. I'm extending that job's test to assert the header values sent to bus/runTask/create.

The remote-control test now needs a running AppEnv, so there is a mock API whose data I can change after startup. The test sets run_count to 2 on the first qcSamples entry and issues update_config. It asserts the command name is returned and that sample "201" in AppData.Instance.QcSamples now has run_count 2. It also checks both progress messages. The upload_logs and unknown-command checks stay around it.